The in-game calculator breaks on systems whose locale uses a comma as the decimal separator. It shows or parses numbers the wrong way, so decimal input and the ± key misbehave, and results can come out wrong. Two more problems: the user can type a second decimal point into the same number, and after pressing sin the next digit is appended to the result instead of starting a new number. The calculator should behave the same in every locale.

The display label is the source of truth for the number being typed. `updateDigitLabel` writes `currentVal.ToString()`, and the ±, sin and operator branches read it back with `float.Parse(digitLabel.text)`. Both calls use the current culture, but the digit buttons always append a literal '.'. On a German or French machine the formatted value gets a comma, and parsing "1.5" either fails or treats the dot as a group separator. I'll pass `CultureInfo.InvariantCulture` to both the formatting and every parse so the label always uses '.'. Switching the button to emit the locale separator would also work, but it would spread culture handling into the input logic for no benefit.

Two related input bugs. The digit guard only checks the 15-character limit and `displayValid`, so a second '.' can be appended to "1.5". I'll reject '.' when the display is valid and already contains a dot. When the display isn't valid a '.' restarts the entry with "0", so a fresh decimal is still allowed. The sin branch calls `calcResult('s')` but doesn't set `specialAction` the way ± does, so the next digit probably extends the sin result. I'll set it there. Tests should run under a comma-decimal culture and check that decimals, ± and sin round-trip, that a double '.' is ignored, and that typing after sin starts a new number.